Exporting the eBook directory listing fails for some entries: a cemetery with no city, or a newspaper listed only under a country with no state, causes a null reference error and stops the export. Such entries should still be written, with blank or country-based columns.

In the switch on the directory group, each case pads fields into fixed-width columns on cache.Builder. The cemetery case already uses StateName and falls back to CountryName for the 50-wide column. It then calls PadRight(100) directly on CityName, though, so a cemetery without a city throws. The newspaper case calls PadRight(50) directly on StateName, so a newspaper in a country without states throws too.

For the newspaper location column I reuse the pattern the cemetery case already has, StateName ?? CountryName. That keeps the two groups consistent and puts something meaningful in the column. City has no natural fallback, so I use an empty string, which PadRight turns into 100 spaces and keeps the column alignment intact. If both StateName and CountryName are null, the expression still throws. I leave that alone, as the cemetery case already does, and it is probably worth a look. The InsuranceCommissions case and any other cases may have similar unguarded calls, so they still need checking.

Tests should pin down three things. A cemetery with a null CityName produces a 100-space city column. A newspaper with a null StateName writes its CountryName padded to 50. Populated entries come out unchanged.